Automatic tag reading on the serial reader sometimes hangs the application or misbehaves. If the device stops sending bytes partway through a response, the read loop waits forever. The read timer can also start a new read while the previous one is still running, so reads overlap. The reader should give up on an incomplete response after the usual timeout and report an error. EEPROM read/write failures should be reported the same way as the other commands.

When the buffer does not yet hold the expected number of bytes, the parsing routine sleeps 20 ms and rechecks. It has no upper bound, so a truncated frame or a silent device blocks the caller forever. Because OnTimerReadTick runs on a Windows Forms timer and ReadTag blocks while waiting, a new tick can probably come in while the current read is still pending, for example through message pumping inside the wait. That would nest a second ReadTag on top of the first. I'll add a Reading guard that makes the tick return early when a read is in progress, and reset it in a finally block so an exception cannot leave it stuck at true. In the wait loop I'll record the start time and, once TIME_OUT milliseconds have passed, set Error and return instead of spinning. I'll use the existing TIME_OUT constant rather than a new one so it matches the rest of the protocol. The condition also becomes len + 5 > lenToRead, so the loop waits for one more byte than it does today. That one-byte change needs checking against the frame layout.

The EEPROM get and set paths throw GenericCnxException directly when Error is set. I'll route them through RaiseError so they behave like the other commands. What RaiseError actually throws still needs a look. Tests should cover three cases: a stalled stream makes the routine return with Error set after about TIME_OUT; an overlapping tick is skipped; and the guard is cleared after ReadTag throws.